In the workers list, choosing the third "Search in" option and typing filters on a company column, which workers don't have, so that search doesn't work. It should search the worker category shown in the grid. Grid column references should also use the exact column names the workers query returns.

When the third item in cmbSearchIn is selected, txtSearch_TextChanged sets BS.Filter to "company like …". That looks copied from the customer view. The workers data exposes a WrkCat column, headed "Worker Category", and as far as I can tell nothing named company. A filter on a missing column probably raises an error or matches nothing instead of narrowing the grid. The fix is to filter on WrkCat, since that is the category text users actually see. Filtering on catid would compare against an id the user never sees.

The branches follow the item order in cmbSearchIn, so I still need to check that the third item in the designer really reads as a category option, not "Company". I'll also correct the comment that lists the order. While I'm here, I'll spell the hidden id column as catid, so the name matches what WrokersSelect returns, as the customer and item views are being aligned the same way. A test should select index 2, type part of a category name, and confirm that only matching workers remain without an exception. It should also confirm the catid and PkID columns are hidden.